The phone game panel script is harder to read than it should be. Its video replay and upload code sits inside two regions that are both named only "MyRegion", which tells a reader nothing. Two parameters have unclear names: the replay coroutine takes a string called "ss", and the video-saving check takes a piece count called "PieceAccount". The ranklist tab code also reaches the receive and pay buttons through a redundant hop. Please tidy these up so the code is easier to follow. Game behaviour must not change at all.

This is a readability pass on the video and ranklist parts of GamePanelController_Phone. There are two regions labelled "#region MyRegion". One wraps the method that ends video playback and restores the game state. The other wraps the upload button handler and the code that hides the uploading panel. The label is a placeholder. It groups nothing a reader could name, and folding hides code without saying why. I would rather drop both regions than invent titles for them, because the summary comments above each method already say what the method does. Removing a region directive has no effect on compilation.

The replay coroutine PlayVedio takes a string named "ss". That string is the serialized round data. It is turned into bytes with ComClass.StringToByte and sent through OnExtensionResponse as main ID 102, assistant ID 0. I'll call it vedioData. I keep the existing "Vedio" spelling so it matches the method names around it, even though the spelling is odd. The video-saving method VedioData takes "PieceAccount", which is really the piece count for the round. I'll rename it pieceCount, using lower camel case like a normal parameter. Its param doc tag and the inline comment that mentions it by name must be updated too. That comment says int.Parse throws FormatException when the value is not an integer, and that the round is saved only when its piece count is above the group's threshold. Both statements stay true after the rename. The switch on groupType and the thresholds it holds stay exactly as they are.

Renaming parameters can break callers that pass named arguments. Before I commit I still need to search the project for "ss:" or "PieceAccount:" at call sites. Most likely every caller passes these positionally, for example StartCoroutine(PlayVedio(...)). A string-based StartCoroutine call would only care about the method name, and that name does not change.

In the ranklist tab switch, every branch writes RanklistUI.Btn_Receive.gameObject.SetActive and the same for Btn_Pay. In this file the tips and uploading panels are reached with SetActive directly. The same kind of redundant .gameObject hop is being dropped elsewhere, for example on SettingUI.Btn_CloseSetting, and the Five panel's button fields lose it too. My reading is that Btn_Receive and Btn_Pay are GameObject fields, so .gameObject just returns the same object. I still need to confirm that in the RanklistUI declaration. If they were components, the shorter call would not compile. I leave the labels and toggles (Label_MyRanklistInfo_*, Toggle_JackPot, Toggle_AwardFixed) alone. They are probably UILabel and UIToggle components, and for those .gameObject is required.

I considered a wider rewrite, such as folding the five near-identical branches into a table of visibility flags. But the aim is to change nothing a player could notice. A restructure would make it much harder to check that each branch still shows the same set of widgets. Keeping every branch in its current shape means each changed line is plainly equivalent to the old one. I also do not touch the logic that checks Go_Panel_Ranklist[4].activeSelf.

No behaviour should move, and a check should confirm that. On each ranklist tab, the receive and pay buttons must show and hide as before. For example, pay is visible only on the first tab in the switch, and receive is visible only on the third. Replaying an old video must still clear the board, wait, and feed the same bytes into OnExtensionResponse. VedioData must still throw on a non-integer count and must save only rounds above each group's threshold. The project just needs to compile cleanly.